When the phone's location services are turned off, the app fails instead of simply not moving the map. This happens both when the map page first loads and when the user taps "Posición" in the menu. Loading the map or tapping "Posición" with GPS off should leave the map where it is, with no crash. When GPS is on, the map should still center on the user as before.

Today both places await Geolocation.Default.GetLocationAsync() with nothing around the call, and only afterwards check whether currentLocation is null. With location services off, MAUI throws FeatureNotEnabledException rather than returning null, so the null check never runs and the exception escapes from an async handler. In the load path, the call only happens after checking that the permission status is Granted, so there the disabled-feature case is the one to catch. In the Posición handler, movableFrame is toggled and the location is requested without any permission check, so a PermissionException is also possible. I catch both there with an exception filter.

I could add an IsEnabled-style pre-check, but catching the exception is more reliable because the state can change between a check and the request. I also keep the catches narrow rather than catching every Exception, so that unrelated failures still show up. Each catch leaves currentLocation null, which lets the existing null check skip centering. The tests should confirm that starting with GPS off shows the plain Street map with no center, that tapping Posición with GPS off leaves the map unchanged, and that after GPS comes back on the map centers again at 0.01° with movableFrame hidden.